The market performance reports page misbehaves in several ways. When an error occurs in the state dropdown, Go button or Excel export handlers, the error logging itself can crash and the real failure is never recorded. Reports with blank numeric cells fail instead of leaving the cell empty. Text containing characters such as < or & breaks the exported table layout. In the Excel workbook, one block of values piles into a single column, and the coverage sheet's header row shows up on the volume sheet. All of these should work correctly so exports are complete and errors are logged.

The three event handlers ddlState_SelectedIndexChanged, btnGo_Click and btnExportToExcel_Click each catch Exception and pass ex.InnerException.Message to export.WriteToLog. Most exceptions, such as a plain FormatException or NullReferenceException, have no inner exception, so the catch block throws a NullReferenceException of its own. The original problem is never logged and the page fails anyway. I'll log the inner exception's message when there is one and fall back to ex.Message otherwise. I'm choosing this over logging ex.ToString() because it keeps the log format the same as before for the cases that already worked.

In two places the numeric rounding code calls Convert.ToDouble on strValue or strNumerics first, and only afterwards checks string.IsNullOrEmpty. An empty string makes Convert.ToDouble throw before the guard is reached, so the guard does nothing for empty input. Moving the conversion inside the guarded block fixes the intent. Empty cells then keep their current value: strValue stays as it is, and the dataset cell in dsMarketShare is not overwritten. I'm not adding TryParse here. Non-numeric, non-empty text would still throw, as it does now, and changing that is a separate decision.

CreateExportString builds an HTML table by concatenating strValue straight into td elements, across the four rowspan branches. Any value containing markup characters corrupts the table structure that Excel or the browser reads. Wrapping each value in HttpUtility.HtmlEncode keeps the text literal. I'm only touching the cell values in those branches. Header cells and other parts of the string may need the same treatment, and that still needs a look. I also need to confirm the file can already reach System.Web's HttpUtility, which is probably the case in a Web Forms page.

In the Excel interop section, a loop writes z1 values using column = thirdarray[strColumn] but never advances strColumn. Every value therefore lands in the same column and overwrites the one before it. Incrementing strColumn after each write walks through the column map. I should check that strColumn starts at the right value before the loop, and that thirdarray has at least as many entries as there are iterations. Otherwise the increment turns silent overwriting into an index error.

Further down, the header row loop over NewColumn writes into oSheetMarketVolume, but the surrounding code is filling the coverage sheet. That is almost certainly a copy-paste slip. The coverage sheet loses its header, and the volume sheet gets a stray row that may overwrite data. Pointing the loop at oSheetMarketCoverage fixes it. I'll also scan the nearby sheet-building blocks for the same mistake.

For tests, this code is mostly UI and interop, so I'd check behavior around it. Throw an exception without an inner exception from each handler and confirm a log entry is written with the outer message. Feed a dataset with empty numeric cells and confirm the export completes with blanks. Include a value like "A<B & C" and confirm it shows up as literal text in the exported HTML. In the generated workbook, confirm the z1 values are spread across the columns in thirdarray and that the coverage sheet carries its own header row while the volume sheet is left unchanged.